Several spots in the routing view model store a value in a single-use local variable and then assign or pass it on in the very next statement. Examples are the talker lookup for a navigation request, the requested-listener intersection, and the newly created selection group. These temporaries make the code noisier without helping it. The methods should be tidied to read directly while behaving exactly as they do now.

Right now ShowTalkerFromNavigationRequest finds a talker with Talkers.FirstOrDefault by matching CoreDevice.EntityId against args.TargetTalkerStream?.EntityId. It puts the result in a local selectedTalker and then copies that into SelectedTalker. The requested-listener path builds an IntersectBy over Listeners keyed on DeviceUniqueKey, holds it in requestedListeners, and passes it to SelectedListeners.UpdateWith(..., false). The group action puts the result of _selectionGroupsService.CreateGroup in deviceSelectionGroup before assigning SelectedSelectionGroup. None of these locals is read twice, and none is used for a null check or for logging, so I can inline each one. Nothing gets evaluated in a different order, and nothing runs more or fewer times.

One thing needs care. The IntersectBy result is a lazy sequence, but it was already handed unenumerated to UpdateWith, so inlining does not change when it gets enumerated. A null TargetTalkerStream still makes FirstOrDefault yield null, as before. The empty-request branch that calls Clear stays as it is. The same cleanup is probably being done in other view models, such as the connection-status FirstOrDefault. No new behaviour is added, so the existing tests for navigation selection, listener selection and group creation should keep passing unchanged. I don't need to add a new test.